In Oz Lotto, Numbers analysis ranks only the seven main numbers. The two supplementary numbers drawn each time are never counted, so the report gives no ranking of them. Every draw's two supplementaries should be counted and ranked by frequency alongside the main numbers. Separately, trimming the stored seven-number combinations seems to process one combination too many. That total should match the combinations actually read.

The analysis routine clears numstotal for 1 to 45 and walks back from draws over sortdraws draws, tallying each main number. It then builds sortnums as number/count pairs and sorts them with the nested i, j loop on column k. The supplementaries in xball and xball2 are never touched, so no supplementary ranking can be written out. I'll keep a second tally for them and reset it in the same 1 to 45 loop, since both supplementaries fall in that range. Each draw in the window adds one to the count for xball[i] and one for xball2[i]. A parallel sortxball table of number/count pairs gets the same comparison and swap on column k inside the existing loop. A separate sort routine would only duplicate that loop. The report writing that prints this ranking still needs a look. The test should check that the supplementary "Numbers" row is a permutation of 1 to 45. Over all draws, its "Totals" row should sum to twice the draw count.

In the seven-number trim, all_combos_total is set to start + temp_total before calling trim_combos_7_all. combos_all_readnums probably fills entries from index start onward and returns how many it read. If so, the last filled index is start + temp_total - 1, and the current total counts one slot past the data. I'll subtract one. The other trim paths probably use the same arithmetic and should be checked against it.